The scheme input in the sales entry window no longer builds. The result returned by `SalesSchemeApplicationService.NormalizeScheme` now exposes its quantities under different member names. Typed schemes such as "10+1" should again fill the given-scheme and scheme quantity fields with the normalized sale and free values.

When `TryParseSchemeInput` accepts the typed value, the window passes the parsed sale and free counts to `SalesSchemeApplicationService.NormalizeScheme`. It then copies the result into `GivenSchemeSaleQty`, `GivenSchemeFreeQty`, `SchemeQty` and `SchemeFreeQty`. It reads `normalized.saleQty` and `normalized.freeQty`. The normalize result now names those members `Sale` and `Free`, so this code probably fails to compile. The fix is to read the new names. The mapping stays the same: sale goes to the two sale-side properties and free goes to the two free-side properties.

I could put the old names back on the service's return shape. Other callers probably already use `Sale`/`Free`, though, so I align this window with them instead. I still need to search for other uses of the old `saleQty`/`freeQty` tuple names. A test should enter a scheme like "10+1" and check that all four properties match the normalized pair. It should also check that an input `TryParseSchemeInput` rejects leaves them unchanged.